The scripted console harness is awkward to drive. Every command, even "show", costs one simulated frame, so a script's timing depends on how many lines it contains. "frames N" also doesn't pause for exactly N frames. Beyond timing, there is no command to enter text into an input field. "show" fails on object names that contain spaces. Its output leaves out rotation and the scene's frame rate, and settings objects held in script fields print as a bare type name. I want commands to run between frames without advancing time, and fuller output from "show".

Today the main loop handles at most one command per iteration. If `wait` is positive it decrements. Otherwise it takes a single line, echoes it, checks for "quit" and runs it. Then it always steps the engine. So a script of five setup commands advances five frames before anything is checked. After "frames N", the step in that same iteration plus N decrementing iterations means N+1 steps pass before the next command. Both effects make scripts fragile: adding a "show" line shifts every later timing.

I'll restructure the top of the loop so that, while `wait` is zero, it keeps draining lines from the queue and running them, stopping when the queue is empty, when a command sets `wait`, or when it meets "quit". After that inner loop I break if the last line taken was "quit", then decrement `wait`, then step. A "frames N" now decrements in the same iteration it was set. The next command runs after exactly N steps. Ordinary commands cost no frames. The other option the code suggests is to keep one command per frame and just subtract one from N. That would still tie timing to script length, so draining is the better fit. One detail: `TryTake` writes null into `line` when the queue is empty, and the short-circuit on `wait == 0` leaves `line` as the last real command. So the quit check after the loop is reliable. "quit" itself will no longer be echoed, and I can live with that.

"show" currently passes only `w[1]` to `Find`, so a name like "Start Button" is cut off. I'll join every word after the command. "click" and the others keep using single words, since they take further arguments. For text entry, I'll add a "type" command that finds the object, gets its `UIInput` and sets `value` to the remaining words joined by spaces. This relies on the input fields in the scenes probably being `UIInput` components. I still need to confirm that setting `value` directly triggers whatever the game listens for.

Output changes: the `Show` header gains `Application.targetFrameRate`. This matters because the loop derives `dt` from it, falling back to 60 when it is zero or less. `Print` gains the rotation's Euler angles when they are non-zero. Field values go through a small describer. If the value is a `[Serializable]` type with no namespace, meaning the game's own settings classes, it lists each public field's name and value. Anything else keeps the plain string conversion. Excluding types with a namespace keeps vectors, colours and system types printing as they do now. Null still prints as an empty string, as the old concatenation did.

The stage grid in the scene setup now gets distinct x positions per stage sprite, so centring and scrolling can be observed through "show". That sits in the scene builder, not here.

A test should pin down a few things. Several setup commands followed by "show" must all run before the first engine step. "frames 3" must yield exactly three steps before the next command. A "quit" in the middle of a batch must stop without running later lines. "show" with a spaced name must find the object, and "type" must change the input's value. Rotation and settings-object lines should appear only when relevant.